When a page runs in the settings web screen and the main screen is not open, tapping an SMS link or a native browse link does nothing useful or fails. Both should work there as they do from the main screen: the SMS composer should open, and the page should open in a custom tab.

Today the SMS share builds an ActionSendto intent with the sms_body extra and the NewTask flag, then starts it through Main. From SettingsWeb, Main may not be the live activity, so the launch depends on a screen that is not there. The custom-tab path is similar. It only creates a CustomTabsActivityManager when MainOpen() is true, so from the settings screen the manager is probably still null when LaunchUrl is called.

For SMS I will start the intent from Application.Context. The NewTask flag is already set, so launching from a non-activity context is fine, and this removes the tie to any one screen. Custom tabs need an activity, so the application context will not do. Instead I will add an else branch that builds the manager from Settings. I still need to check what happens when neither screen is open. The test in the SettingsWeb flow should tap "sms:5550101" and expect a SENDTO intent with "smsto:". It should also tap "native:browse/www.example.org" and expect a custom tab for that host, before the existing close tap.